The settings encryption and decryption helpers each copy the incoming key string into a second local before hashing it. That copy serves no purpose and makes the code noisier to read. The helpers should read cleanly while producing exactly the same output as today.

Both routines declare mKey, assign it from strKey, and then use mKey only once, when passing its UTF-8 bytes to hashMD5.ComputeHash. Strings are immutable and the alias is never reassigned, so it is pure noise. I'll pass strKey straight to GetBytes in both places and drop the declaration. I'm not restructuring anything else, such as pulling the duplicated key setup into a shared helper, because this is meant as a behaviour-neutral tidy-up. The derived Hash_Key, the des.Key assignment and the ECB mode setting all stay as they are.

The same cleanup applies in the settings table setup in another file. There, dr and _cols are created after the columns are added, and the comment says nothing uses _cols. I'll remove those as well. A round-trip test should pin down the result. Encrypting a value and decrypting it with the same key should give back the original, and ciphertext written before this change should still decrypt.